The free-character shop test clicks the switch-character button as soon as the FreeCharacterPopup appears. At that moment the tutorial overlay may not be ready, so the click can land before the guided step is live. The test should wait until the tutorial is actually prompting before it interacts, so it stops being flaky.

Right now the test runs to the lobby with tutorial 90 at 0 and waits up to 5 seconds for a FreeCharacterPopup. It then clicks OnClickSwitchCharacter straight away. The tutorial attached to that popup is still setting itself up at that point. In the scene setup, the free phase gets reparented under the tutorial's phaseRoot, and the phase needs a CanvasGroup before the tutorial can drive it. So on some frames the click either misses or races the tutorial's touch prompt. I'm adding a CanvasGroup to that phase in the scene setup so it can be faded and blocked like the other phases.

I don't want to add a fixed delay. Instead, the test will take the TutorialUIControl from the popup and wait, with a 3-second limit, until phaseList holds exactly one phase and that phase's vTouch is activeInHierarchy. That pins down the real precondition: a single guided step is showing and its touch prompt is visible. The click and the free-character request then run as before, and the test still asserts that character 2001 is granted.